The thread-bound holder for the current HTTP request on HTMLInterface is called `bcv`, a name that says nothing about what it holds. Every caller that falls back to it, and the doc comments describing that fallback, are hard to read. It should carry a descriptive name throughout the project.

Today getRequest() returns the request given in the constructor or through setRequest when one is present. Otherwise it casts HTMLInterface.bcv.get() to HttpServletRequest, and that value may be null. The doc comments in this class refer to that fallback by the same opaque name. The behaviour is fine; the problem is only that nobody reading `bcv` can tell it is the per-thread current request. I am renaming the field to currentRequest. I am not adding a wrapper accessor, because callers already call .get() directly and a rename keeps each call site's shape unchanged.

Because this is a rename of a public static field, every reference has to move with it. That includes the security check, the rule client construction, the report URL code and the JS name lookup, plus whatever other files still need a look. Comments that mention bcv get updated too. There is no behavioural change, so a successful build with no remaining references to bcv is the main check. A test should confirm that getRequest() still returns the explicit request when one is set and otherwise returns the thread's current request.